The File › Import › CSV menu item does not bring CSV connections into the repository the way the other import formats do. Today it just opens a dialog on its own, so it bypasses the shared import flow. That flow imports into the selected folder or the root, counts what came in, records rows that could not be read in the failure report, and shows the summary. CSV import should behave like JSON, RDP, RDG and RDM. Unreadable rows should be listed by line number, and valid rows should still be imported.

Right now the Import method in the import manager only knows about formats where the user picks files. For "rdp" it goes through ImportRdpDialogViewModel. For anything else it uses SelectFileDialogViewModel. It then sums ImportFile over each path, collecting failures, and afterwards writes the failed-entries file and shows the summary. The CSV menu commands in both view models skip all of that. They navigate straight to "ImportCsvDialogViewModel" through DialogNavigation.Command, so nothing ever lands in targetFolderId and no summary appears. CSV is also different in kind. The user doesn't just choose a file: a two-step wizard picks the file, the secret type and the delimiter, then maps CSV fields to parameters. Only after that does it produce a document.

I'd rather not squeeze CSV into the per-file ImportFile path, because the wizard already does the parsing and the mapping. Instead I give "csv" its own branch. It awaits the wizard, returns if the response is null (the user cancelled), copies the wizard's row failures into the shared failures list, and sets imported from store.Import(csv.Document, targetFolderId). The existing rdp/file branch stays as it is: it still returns early on a null or empty selection. To share the tail, failures has to be declared before the branch and imported only assigned inside it. The interface comment should mention that "csv" opens its wizard. Both menu commands switch to Import("csv") and keep their CanImportHere/CanAdd guards.

A test should cover a tab-delimited file with quoted fields containing tabs, a nested Folder path, and a malformed row. It should check that Finish is refused until Name and Host are mapped, and that the summary counts the imported items and the one failure. The failure file should carry the row's line number and reason, and the imported SSH connection should keep its host, port and user under the right subfolders.